When a user logs in and the network update check finds no newer version, leftover files from an earlier update stay behind in the application's local "Update" folder. Login should go through normally in this case: the main window opens, no message is shown, and the stale "Update" folder is removed so old files don't pile up or get reapplied. The test for this check should also cover a path that runs fully under Mono, not one that only passes because it fails partway.

The current test for the network check at login writes an update.dat announcing version 9 plus a novo.txt, then expects btOk.PerformClick to throw. The update.bat that swaps files only runs on Windows, so the test catches the exception, clears the half-open frmPrincipal by hand, and checks the "Existe uma atualização disponível." message, the copied file and the bat content. That proves the copy step but leaves the common case untested: the remote version is not newer and the user just logs in. It also never pins down what happens to a local "Update" folder left from a previous run.

I'll aim the test at that no-update case. update.dat will announce version 2, which I expect is not above the running version, though I should confirm the version comparison the check uses. Before logging in I'll create the "Update" folder under My.Application.Info.DirectoryPath to stand in for leftovers. The login-side check then needs to delete that folder when no update applies. I'll check that it tolerates the folder being missing and that it runs only after the remote version has been read, so a real update in progress never loses its files.

The test should show that the click completes without an exception, that Aberta(Of frmPrincipal) returns the window, that Mensagens stays empty, and that the "Update" folder is gone. Since the click now finishes, the manual reset of frmPrincipal is no longer needed. Dropping the version-9 scenario loses coverage of the copy path, which I may want to restore later in a form that doesn't depend on the bat failing.